The Window Framing node in the framing configuration tree shows its small tree icon where its preview image should be; every other node names a preview resource instead. It should show the proper Window Framing preview like the others. The configuration types also now live in their own namespace rather than a static class, so this tree code must keep compiling against them.

The `_windowFraming` TreeNodeInfoVM is built with the icon's pack URI passed twice, once as the icon and again as the last argument. That last argument is probably the preview resource image, since tests expect `OpeningFraming.PreviewResourceImage` to be a short key like "OpeningFrame". So the window node asks the preview lookup for a full icon path instead of a key, and the preview is wrong. The fix is to pass "WindowFraming" there, the same string already given as the node's third argument. I keep the icon URI as it is. I still need to check that a preview resource keyed "WindowFraming" really exists, or the preview will come up blank.

Separately, `ConfigurationType` and `FrameHostType` are now plain enums in the `...DefaultConfig.Config` namespace. A `using static` on that name no longer resolves, so it becomes an ordinary `using`. Other files that import `Config` with `using static` need the same edit. A test should check that `WindowFraming.PreviewResourceImage` equals "WindowFraming", next to the existing caption and preview checks for the wall, floor and roof trees.